In the summary form, the handlers that remove an entry from the history grid and from the downloads grid each build the lookup key from the selected row's first three cells. They build it four times in the history handler and three times in the downloads handler. Each copy is long, and all of them have to stay in step. If one copy drifts, the cache check, the XML lookup and the cache and settings removals stop agreeing, and an item can be half-removed. I want each handler to compute the key once and use it everywhere, with the behaviour left unchanged.

Right now RemoveFromHistoryToolStripMenuItem_Click builds the same string four times. It joins Cells(0), Cells(1) and Cells(2) of DataGridView1.SelectedRows(0) with "²²". It uses that string for the hiscache.Items.Contains check, for the FirstOrDefault predicate that finds the matching URL node in appdata.YHIST, for hiscache.Items.Remove, and for My.Settings.historycollection.Remove. ToolStripMenuItem7_Click does the same thing three times against DataGridView3, downcache and appdata.YDOWN. The existing comment already says the key must match the stored entry exactly and in that order. With several hand-written copies, that match depends on each copy being typed identically.

The fix is to compute the key once into a local String at the top of each handler and pass it to every use. One point matters here. Today the lambda given to FirstOrDefault rebuilds the concatenation for every URL node it tests, so it reads the grid cells on each call. Capturing a local computes the key once and compares each node's InnerText against that fixed value. The handler is synchronous and nothing in it changes the selection before the lookup runs, so the result should be the same and the repeated work goes away.

I considered a shared helper that takes a grid and returns the key, because both handlers use the same format. It would also keep the separator in one place. But the task is narrowly about the duplication inside each handler. A local variable per handler keeps the change contained and easy to check, and a helper can still be extracted later if more callers turn up. I also keep the key a plain String built with the same concatenation operators and separator, so what is compared against the cache and the XML does not change at all.

The edge cases stay as they are, and I shouldn't pretend otherwise. If no row is selected, SelectedRows(0) throws, and a cell whose Value is Nothing fails on ToString. Both now happen earlier, in the Dim, and no longer inside the If condition. Since the If was already the first statement, where the exception surfaces is practically the same. The cache entry is still removed even when no XML node matched, as the comment describes. The history handler still removes from My.Settings.historycollection and the downloads handler does not. That asymmetry exists today, and I'm leaving it alone.

Nothing outside these two handlers should need to change. The key is local, and the XML files, the cache list boxes and the settings collection are all read and written exactly as before. I should still check that no other handler in the file rebuilds the same key inline. If one does, it is a candidate for the same treatment, but I'll leave that out of scope unless it is trivially identical.

A test should pin down that removing a selected history row deletes the matching URL node from the history file and removes the same string from hiscache and historycollection. For downloads, it should check the same against the downloads file and downcache. It should also cover the case where the cache contains the key but the XML does not: the cache entry is still removed and no message box about the XML removal appears. Comparing the contents of both files before and after against the current behaviour is the simplest way to confirm that nothing moved.